Audio decoding can hand frames to the matcher from a different thread than the one draining the queue. With no coordination between them, the shared queue can be corrupted or throw intermittently. Producing and consuming frames concurrently must work reliably without crashes or lost items.

Right now a background loop checks `queue.Count > 0`, then calls `queue.Dequeue()` and `Process(item)`. Meanwhile, the decode path copies samples into a `short[]` and calls `queue.Enqueue` with a new `QueueItem`. The queue is a plain `Queue<T>` touched from both sides with no synchronization, and it is probably called from another thread. That opens a race between the count check and the dequeue, and concurrent enqueue and dequeue can corrupt the queue's internal state.

I will lock on `queue` itself around the enqueue, and around the count check plus dequeue in the loop. `Process` stays outside the lock so the producer is never blocked while an item is being matched. The loop still sleeps 1 ms between iterations either way. I am choosing this small lock over switching to a concurrent queue because it leaves the field's type and other uses alone. Any other place that reads `queue` still needs a look, to confirm it also takes the lock.

A stress test with parallel enqueues and the consumer running should show that every item is processed exactly once and nothing throws.